In the survival levels, killing a zombie only ever pays out coins. The survivors never get any health back. A wave that chips away at their health just wears them down. Zombies should sometimes drop a heart, rarely enough that it stays a treat. Tapping or dragging over the heart should give the survivors one health back. If it is not collected for a while, it should go away.

The zombie prefab in Scenes already carries its health bar, EventSource tag, KillAnimation, Recycling and Movement with a healthPenalty of 1. Nothing on it produces a drop. The coin-style pickups probably already run through Collectable and CollectionManager, with floating text and a timeout. So I'd rather reuse that path than write a separate pickup. I'll add a CollectableDropper to the zombie with a low probability, 0.02, and a single item: a new Heart prefab. The heart follows the usual collectable shape: it sits on the Collectables layer, has a "Group" child with a MeshRenderer, a SphereCollider of radius 0.8 so a drag can hit it, and a CollectableHealth with an amount of 1. Its Collectable uses FloatingText and a timeOut of 10.

I build the prefab through Engine.Prefab so it is made only once, not per zombie. I still need to check that CollectableHealth exists and adds to Player.instance.health, and whether that health should be capped. A test should stop the spawner and zero the global collectable drop. It then forces the zombie's dropper to probability 1, sets the player's health to 5, kills the zombie and drags over the heart. The test asserts that health becomes 6 and that the "Heart" object is gone.